Decorations drawn from a border style (top, left and bottom lines) get the wrong thickness when no width is given and the font's underline thickness is used instead. The fallback thickness should be widened for the style in the same way an explicit width would be, so that lines drawn with and without an explicit width look consistent.

In PendingEntry, when topWidth, leftWidth or bottomWidth is not positive, the code falls back to the font's underline thickness scaled by fontSize over UnitsPerEm. It then passes that value through the style's GetWidth. The trouble is that the scaled underline thickness is already a concrete width. What it needs is to be inflated for the style, for example to account for a double line. GetWidth probably treats its argument differently, so the fallback comes out at a size that doesn't match the intent. I plan to switch the three fallback sites to InflateWidth. I'm assuming the style type already offers that method, since no other file changes; I should still confirm its exact meaning.

All three sites (top, left, bottom) share the same pattern, so they all need the same fix. The `!(x > 0)` check also catches NaN, and that stays as it is. A test should set no explicit width, draw with a multi-line style, and check that the computed width equals the inflated underline thickness for each edge.